The report tests carry duplicated setup and some dead weight. The form-building helper has two overloads, and one of them takes a string argument it never uses, so callers have to pass a meaningless "" to reach it. The archived-documents report test builds the company, user and report form inline, repeating what the company helper used by later tests already does. It also serializes documents by hand, the same way another test does. I want one clear form helper, shared setup for the company and for archived documents, and tidy whitespace. The tests should read as scenarios and keep checking the same outcomes.

Today MakeForm has two overloads. The params version only forwards to a second version with an extra string parameter that the body never reads. The comment explaining that "@RIGHEPAGINA=10" becomes a form value sits on that second overload. Callers such as ReportSignatureBoxIsRecordedOnEachPage, ReportOfTheArchivedDocumentsHoldsTheirRowsAndTotal and the Ditta helper all pass "" plus an explicit array, which hides what the helper really takes. I'll fold the two into a single params method and move the "@RIGHEPAGINA" note into its leading comment.

Removing the unused parameter is not optional at the call sites. Once only MakeForm(string, string, params string[]) exists, a call of the form MakeForm(dir, name, "", new[] {...}) no longer compiles, because a string[] can't bind as a further element of a string params list. Every caller has to drop the "". Passing an explicit array to a params parameter is still fine, so the signature-box test keeps its new[] literal and loses only the empty string. Ditta forwards its own params array straight through.

The archived-documents report test repeats, almost line for line, what Ditta does: it starts the device, sets NomeDittaLogon to "DITTA", points FilePathXML at the application path, sets the user, and writes R01Master.pdf into the report print folder. Ditta is currently declared after that test, which makes the duplication easy to miss. I'll move Ditta above the test and call it with the field list.

One difference needs a look. The inline setup gives the user Cognome "Bianchi" and Nome "Luca", while Ditta sets only LOGIN and CodiceRuolo. The expected text is "5", the title "Elenco documenti agente", the two document numbers, their totals and the grand total, and none of these are name fields. So the report probably doesn't depend on them, but the test must still pass unchanged to confirm it. The inline version also kept a local dir that was used only to start the device. Ditta calls NewDir itself, so that local goes away.

The hand-written serialization loop over STDT_Doctes, with its copy into a local so it can pass by ref to Func_Serializer.StructToXML under PathDocumenti as "DDT" plus the number plus ".XML", also appears in TextReportSetToPrintGoesToTheBluetoothPrinterAndFinishes. There it is a single Documento written to "DDT41.XML", which matches the same naming. I'll give this its own params helper next to Ditta, called Archivia, and use it in both tests. With the shared setup the form is written before the documents rather than after. Both still happen before Report.EseguiStampa, and neither should read the other, so the order shouldn't matter. I'll also strip the trailing spaces on the blank lines between tests.

Nothing about behaviour under test changes, so no new test is needed. What must hold is that the existing assertions stay exactly as they are and still pass. For the archive report, that is no print error, and the text rows are "5", the title, "42" with "14.00", "41" with "30.00", then "44.00". The signature-box test and the Bluetooth text-report test must also keep passing with the simplified helper calls. That confirms the form fields, including the "@" directives, still reach the PDF the same way, and that the documents still land where the report archive looks for them.